The clinical category fetch still reaches ADOHelper through the Interfaces namespace, for both the connection string and the criteria parameters. ADOHelper is now expected to be reached directly under DPMS.Business. The fetch should point there so it builds and runs in line with the other business objects being brought onto the same namespace layout.

DataPortal_Fetch for TClinicalCategoryCriteria does two things with the helper. It builds the query, or uses a procedure. Then it opens a SqlConnection using DPMS.Business.Interfaces.ADOHelper.ConnectionString and adds parameters from Interfaces.ADOHelper.SqlParameters(criteria.StateBag). Both references assume ADOHelper sits in the Interfaces namespace. Across the project, ADOHelper is being addressed as DPMS.Business.ADOHelper instead. The clinical bottom-of-chart fetch gets the identical edit, and other files drop their old GALVOFEN namespaces in favour of DPMS.Business. So the old qualified path here is probably stale.

The fix is narrow: point both references at DPMS.Business.ADOHelper. I could add a using for the Interfaces namespace, but the rest of the file uses fully qualified or short names, so I'll keep its style. The short ADOHelper name should resolve through the enclosing DPMS.Business namespace, and I still need to confirm that. The query text and the parameter naming contract stay as they are. A quick fetch test should check that categories load and that the state-bag parameters still bind to the where clause.